Business-layer code that works on a document, such as inventory and order processing, cannot ask the document's configuration whether its module moves inventory or keeps line costs. It also cannot tell whether an order's reserve lines should update inventory while the order is being put together. Finally, it cannot switch the processing mode and have listeners work the document out again. These answers should come from the configuration, with safe defaults when the module or behavior is missing.

The configuration already holds the document's module (`Modulo`, a `Merlin_Modulos` with `BitAfectaInventario`) and its `Behavior`, which carries `ManejaCostos`. Callers would otherwise reach through these themselves and repeat the null checks. So I add two read-only flags that return false when `Modulo` or `Behavior` is null. I also add a per-document holder for the order's inventory-update switch. It is a small object with an `Active` bool, off by default and created eagerly so callers never see null. Because it is a reference, code that holds it shares one switch with the document.

For the processing mode, I add a method that assigns `ModoProcesamiento`. When `recalcular` is true, which is the default, it raises `PropertyChanged` for that name, so listeners recalculate. It stays silent when asked not to. That silence only holds if the `ModoProcesamiento` setter does not notify on its own, which still needs a look. Tests should pin down the following: both flags are false with a null module or behavior and follow `BitAfectaInventario` and `ManejaCostos` otherwise. The inventory switch starts inactive. The mode method raises the notification only with `recalcular`. Callers in the engine and inventory code that want these answers switch over to them.